Several injection points name the injected BaseInfoSignal parameter `baseIdSignal`, and the baseview handlers are called `OnReceiveBaseId`, even though the signal carries a full BaseInfo. That includes tile coordinates, parcel ID and ownership. The names should say "base info" consistently so readers aren't misled about what the signal delivers.

In TutorialBaseBuildingInject, the parameter typed BaseInfoSignal is called `baseIdSignal` and is assigned straight into `_baseInfoSignal`. The field name is right and the parameter name is stale. It probably dates from a time when the signal only carried an ID. The same mismatch shows up in BaseBuildingInject, in the DiskBaseProvider constructor, and in the `OnReceiveBaseId` handlers. Those handlers take a `BaseInfo` and log tile, parcel and IsPlayers. So I'm renaming the parameter to `baseInfoSignal` everywhere and the handlers to `OnReceiveBaseInfo`.

This is a pure rename. Injection here resolves by parameter type, so the parameter name probably doesn't affect binding, though that's worth a glance if any named or ID-based bindings exist. The handlers are private, so their subscriptions in BindSignals and the DiskBaseProvider comment that mentions the handler have to change with them. Behaviour stays identical, so no new test is needed beyond the project still compiling and the existing injection and signal flows running.